The bubble-placement code in ReleaseSkillTipsView is cluttered with explicit float casts on the background's size. They add noise to an already arithmetic-heavy method. Please tidy this up so the code reads cleanly, while the tip's position stays exactly as it is now.

The positioning method computes liftY as the bounds top, plus half of this.bg.localSize.y, plus this.space. It then passes the background's width and height to AdjustInScreen, which takes floats. Each use of localSize.x and localSize.y carries a (float) cast. localSize is probably a Vector2, so its components are already floats and the casts convert nothing. They only make a reader wonder whether some integer truncation or promotion is intended. I'll drop the casts and leave the expressions otherwise unchanged.

I'm not rewriting the arithmetic or hoisting the size into a local. The goal is readability with no behaviour change. Before relying on this, I should confirm that localSize's components really are float. If they were integers, dividing by 2f would still promote to float, so liftY would come out the same. A quick check is the comment's example: a bounds top of 40, a height of 60 and a gap of 5 should still lift the bubble to 75. AdjustInScreen should also still receive the same width and height.